When the server flags a player for cheating during a poker hand, the poker table shows nothing. Players should see the server's message on screen, as the Lieng table is also meant to, so that a cheating report is not silently dropped.

GamePlayPokerMediator lists the notification ids it listens to as a raw array of uint literals, ending at 353, and its switch handles each one. Hand cut money comes in on 353 and goes to viewPoker.HandCutMoney. Nothing covers the player cheat request, so that notification never reaches this mediator. The Lieng mediator refers to it by name as eUserGameCommandType.PLAYER_CHEAT_REQ. For poker I subscribe to 354 and add a matching case. That id probably equals PLAYER_CHEAT_REQ, but I still need to check the enum value.

The handler matches the Lieng one. It casts the body to object[] and passes element 1, cast to string, to UIManager.Instance.ShowMessage. So the body needs at least two elements with a string at index 1, or the cast will throw. The code that sends this notification still needs a look to confirm that shape. I keep the file's existing numeric style rather than switching to enum names in this file alone. A test should send a 354 notification with a body like an array of an id and a message, and check that ShowMessage gets the message.